The shared empty-profile sentinel is exposed under the unclear name `fyw`, so tests and callers comparing against it are hard to read. Give it a descriptive name that says it is the single empty instance returned when a profile load or upload fails.

Right now `EmptyProfile.fyw` is a static readonly `ErrorInfo`. `LoadProfileAsync` and `UploadProfileAsync` start from it and keep it when the request throws, so callers get it back instead of an exception. The profile test relies on reference identity. It uses `Assert.Same` against `fyw` both before the service starts returning data and after the `using (Start())` block ends. Nothing about that behaviour needs to change. The problem is only that `fyw` tells a reader nothing about what the value is.

I'm renaming the field to `Instance`, which fits the common singleton convention. It has to stay the same single object, not become a property that builds a new `ErrorInfo` each time, or every `Assert.Same` breaks. I'll update the comment in `LoadProfileAsync`, both result initialisers, and the two assertions in this test. Other references to `fyw` across the project probably exist and still need a search. The test should keep pinning identity, not just equality, for both the load and the upload paths.